Contract search in the presentation layer no longer matches the rest of the codebase. It uses search-type and board-category names that the enums no longer define consistently. It warms the cache for search types that are not trade or quote. Stock scoring depends on a string-matching helper that is not available. The trade-side symbol boxes also search the whole contract universe. The goal is for trade panels to suggest only ordinary futures contracts, for quote and global search to keep working, for the cache to be warmed for trade and quote, and for stock scores to stay on the 100-point scale.

Right now the refresh path hands `reslut.ContractInfo` straight to `Init`. Right after that it warms the cache with `SerachEnum.Dividend` and `SerachEnum.Rank`. The comment next to those calls says it fills the cache for both search types, meaning trade and quote, so these two are the wrong keys. The search factory now switches on `SerachTrade`, `SerarchQuote`, `All` and `RealTime`, so I warm `SerachTrade` and `SerarchQuote`. In the match-degree code, the futures branch checks `BoardCategory.Trade`, but futures contracts are keyed by `BoardCategory.Future` in the cache, the same key `SearchForTrade` now reads. I switch the branch to `Future` so futures get the code-plus-expiry scoring.

The stock branch calls `CalcSpeedy` on strings, and that extension probably came in through a Helpers namespace that callers are dropping. I could add the extension back, but I'd rather use the shared `StringUtil.CalcMatchDegree`. It probably returns a 0–1 fraction, so I scale by 100 before applying the 0.8 and 0.2 weights. That keeps the name part clamped to 0–80, the symbol part at most 20, and the total on the same 100 scale as futures. I still need to confirm its range and the meaning of its boolean flag. I wrap the contract list in a `ConcurrentBag<ContractInfo>` because `Init` probably takes that collection type now. If `reslut` is non-null but `ContractInfo` is null, the bag constructor will throw, so I should check whether the service can return that. A bag also keeps no order, so anything that relied on list order needs a look.

In other files, the trade condition-order box and the left trade panel switch from `All` to `SerachTrade`, the layout search box uses `All` in place of the old non-ASCII member, and dead usings go. Tests should check that a stock's score stays between 0 and 100, that a Future-category contract takes the futures branch, and that a trade search returns only General-type futures.